The map setup script and the naodong list script are hard to follow because several names are misleading or misspelled. The singleton's backing field is spelled "instantce". The scene index is called "randomint", though it is often restored from saved data rather than rolled. A level is stored in "NaodongId", and a local list is named "List", like its type. The list script has cryptic locals such as "yxtd" and "smallHome_NBG". I want these renamed to say what they hold, with no change in behaviour and no change to names that callers use.

The map setup class keeps a private static singleton field whose name is misspelled as instantce, and the public accessor reads and writes it. It also keeps a private int, randomint, that selects which entry of SceneList becomes NaodongListGameObject. Despite the name, that value is random only when ListType has no entry for curDateListNum. Otherwise it comes from ListType, and in the start-up path it can come from SceneList.IndexOf. It is then written back into ListType in MapsAdd. A name that says "random" hides the fact that this is a persisted scene index, and that fact is what a reader needs.

The other names have the same problem on a smaller scale. In idelist_change, NaodongId holds player_data's naodong_level, not an id, and it is compared against the DEF.NaodongLevel bands. In the loop that builds idLists, a local named List shadows the generic type name, which makes the line that creates it read oddly. In update_text, tempString is the title text assigned to titleText. In the list script, naodonglist holds every child Transform, numbers counts the tagged children, smallHome_NBG collects the indices of Locked slots, yxtd holds the saved map for the current date, and naodongscript breaks the casing used elsewhere. I want to rename these to instance, sceneIndex, naodongLevel, levelIds, title, children, taggedCount, lockedSlots, savedMap and naodongScript.

I am renaming only private fields and locals, not the public accessor. The list script and probably other callers reach the singleton through map_init.Instantce. Renaming that property would spread the edit into every caller for a purely cosmetic gain, so its name stays and only the backing field changes. The comment in Start that mentions randomint has to be updated too, so it does not point at a name that no longer exists.

The main risk in a rename like this is serialized state. The renamed fields are private, so Unity probably does not serialize them unless they carry an attribute, and that is worth a quick look. ListType stores the integer value, not the field name, so the saved data behind saveTypePath should still load, though the save code still needs a look to confirm it keys nothing on member names. The other point is that each rename must cover every use. A missed randomint in MapsAdd or in Start would break the build rather than misbehave quietly, which is reassuring. A missed yxtd or smallHome_NBG in the list script's gate and saved-map branches would also fail to compile.

None of the logic moves. The Random.Range bounds, the CeilToInt percentage, the band comparisons in idelist_change, the saved-map branch that uses savedMap[mapid - 1], and the gate condition on lockedSlots[index] all keep their exact conditions. Only the identifiers inside them change. I will leave the existing comments that explain those conditions intact, since they still describe the code accurately.

A test should confirm behaviour is identical. For a date with no ListType entry, the chosen NaodongListGameObject should be the SceneList entry at the index that MapsAdd later records in ListType. For a date with an entry, the stored index should be reused. idelist_change should pick the same idLists band for levels on either side of a boundary, and should leave IdList empty outside every band. The title text should format the same way with and without a level bonus. The list script should still place at most one gate among the Locked slots under the same level and round conditions.